On the rank menu, switching from the power board to the gold tab leaves the power board's rows (ForceWrapContent) showing on top of the gold rows. The power rows should hide with their tab, as the gold rows do, so only the selected board is shown.

Today the power board's rows sit at UI Root/MenuForceRank/ForceWrapContent, directly under the menu. The tab toggles, such as toggles6 for gold, are probably meant to show one board's rows and hide the others. Because the power rows hang straight off the menu and not off a panel the toggle controls, they stay visible after the gold tab is chosen. The fix I want is to put the power rows in their own ForcePanel, matching how the gold board probably has its own container, so the power tab can switch it on and off. That is cleaner than hiding each row by hand on every tab change.

Moving the rows changes their path to UI Root/MenuForceRank/ForcePanel/ForceWrapContent/..., so every test that names them needs updating. That covers the NameLabel and RankLabel checks in the team test and the row click in the friend test. The arena test should check that once the gold tab is open, nothing under ForceWrapContent/ shows up in Show().